When a Polish bank statement import fails, the progress form's OK button can stay disabled if showing the status bar error throws, which leaves the user stuck. Also, every progress message is rendered in red, not just the errors, and timestamps use a 12-hour clock with no AM/PM. Errors should stand out and the form should always be closable.

In the progress handler, every message goes to ProgressForm.AddMessage with the error flag hard-coded to false. The matrix code then paints each row red no matter what the flag says, and I am making that colouring conditional on bErr. Once it is, the handler has to pass args is ErrorStatus, or no message will ever show in red. The timestamp uses "hh", which is a 12-hour clock, so a morning import and an evening one can show the same time. Switching to "HH" fixes that. The logger calls pass args.ToString() as the format string. If a message contains braces it could break formatting, so I'll pass it as an argument behind "{0}".

In the failure handler, StatusBar.SetText runs before ProgressForm.Complete(). If SetText throws, the catch skips Complete and the OK button stays disabled. I'll call Complete first. A test should use a file with no statement while status bar output fails. It should check that OK is enabled and that only the error rows are red.